The blob listing calls that search a container by folder prefix use the Azure Blob SDK's older named-argument listing form. After moving to a newer Azure.Storage.Blobs package this form is probably flagged as obsolete, and the build fills with warnings. It will break outright if warnings are treated as errors or the overload is dropped. Every prefix lookup should use the SDK's current listing form so the build is clean. Behaviour must not change: same prefixes, same matches, and the same null result when nothing is found.

Right now this service lists blobs in four places, each time passing the prefix "{id}/{folderName}" as a named argument. Two calls use the synchronous GetBlobs on _agentContainerClient. They materialise the whole listing with ToList and then pick the first item whose name ends with the filename, returning null when nothing matches. The other two calls are async enumerations over GetBlobsAsync, one on _agentContainerClient and one on _posContainerClient, and they collect every item into a List<BlobItem>. None of them passes traits or states, so only the prefix matters.

The need comes from the SDK. The overload that takes prefix as a loose parameter is probably deprecated in favour of one that takes a GetBlobsOptions object. The straightforward fix is to build new GetBlobsOptions { Prefix = prefix } at each call site and leave everything around it alone. I could add a small helper that wraps the listing, but that is more churn than four one-line edits warrant. It would also hide the SDK calls that the sync and async paths currently show in plain view. I still need to confirm that the options object's default traits and states match the defaults the old overload used, so the result sets stay identical.

The same pattern exists in the class that caches container.GetBlobs(prefix: this.blobFolder) into a lazily filled list. I'll convert that call the same way so no old-style call remains. Tests should pin down three things: listing still returns only blobs under the given prefix, the EndsWith lookup still finds the expected blob, and a prefix with no matching file still yields null rather than throwing.